The method that assembles the NF-e blocks, builds the access key, writes the XML and optionally signs it tracks which step it is on in a local variable called `def`. That name says nothing about its purpose, so anyone reading or debugging the error path has to trace it back to understand that "Processando:" reports the last step reached. Please give it a name that plainly says it holds the current processing step. The aim is readability across the project's Portuguese naming. Behaviour, including the exception text and the order of steps, must stay exactly the same.

Right now the method keeps a string, `def`, that starts empty. Before each piece of work it gets a label. Examples are "Bloco emit", "Bloco ide", "Gerando a chave", "Gerando Código HASH do CSRT", "Criando arquivo XML na pasta" and "Assinado arquivo XML". The work then runs: assigning the emit, ide, dest, total, transp, pag and other blocks onto `nfe.infNFe`, computing the key and check digit, deleting and writing the generated XML, and, when `Assinar` is true, signing and saving the signed file. If anything throws and the exception message is not empty, the catch copies the message into `mensagemErro`. It then throws an `NFeException` that includes "Processando:" followed by that variable, so the caller learns which step failed.

The problem is only the name. `def` reads like "default" or "definition", and it is not obvious that it is a breadcrumb for error reporting. The same pattern appears elsewhere in the project under other poor names. There is a misspelled `proccesso` in the total and transport builders, and a bare `x` holding web service responses in the GNRE code. Those are being cleaned up in the same pass, so this method should follow suit with a descriptive Portuguese name.

I'm choosing `etapa` ("step/stage") because every value assigned is a step label in a fixed sequence: each block, then key generation, hashing, file writing and signing. The total and transport builders settle on `processo`, and I considered reusing it here for uniformity. But `etapa` describes this variable more exactly, and uniformity across separate methods matters less than each name being accurate. I'm not restructuring the tracking itself. I'm not replacing it with per-step try/catch blocks or a richer context object. That would change the exception flow and the message shape, and this task is meant to be behaviour-neutral.

The edge cases are simply the places where the variable is read. Every assignment must be renamed, including those inside the `Assinar` branch and before writing the signed file. The single read in the catch must be renamed too, or it won't compile. I keep the literal labels byte-for-byte, accents and the existing wording included, since callers or logs may match on them. I also leave untouched the exception message layout, with its mixed "\r\n" and "\n\r" separators and the double space before "+ \"\\n\\r Detalhes:\"". The line where `nfe.infNFe.avulsa` is set to null has no label, and I leave it that way. Adding one would alter which step is reported if it failed, which is a behaviour change.

Nothing outside the method needs to change for this rename, because the variable is local. The companion renames in the other builders and in the GNRE methods are independent, and each is also local to its own method. Those other builders have similar structure and their catch paths are worth a quick look, but no coupling between them and this variable is expected.

A test should pin down that behaviour is unchanged. The test forces a failure at a known step, for instance a configuration that makes key generation throw. It then asserts that the resulting `NFeException` message still contains "Processando:Gerando a chave" and that `mensagemErro` carries the original exception message. A successful run should still produce the generated file at the same path, and the signed file when `Assinar` is true. The build succeeding is the main check that no reference was missed.